Loading saved section timing data fails or gives wrong durations on machines whose regional settings use a comma as the decimal separator. A Duration like "1.5" in the XML should read the same on every machine, whatever the system locale, so that sections get correct time limits everywhere.

In ReadXml, the Duration attribute goes through double.Parse with no culture given, so it uses the current thread culture. In a culture whose decimal separator is a comma, a value like "1.5" either throws a FormatException or may be misread, because the period can be treated as a group separator. That duration then goes into setSectionAttributes. The Id attribute goes through int.Parse, which has no decimal separator issue, so I leave it as it is.

The fix is to pass CultureInfo.InvariantCulture to the Duration parse, which needs a System.Globalization using. I need to look at the matching WriteXml, or whatever produces this XML, to confirm it formats Duration with the invariant culture. Otherwise files written under a comma locale will still hold commas. A test should run ReadXml under a culture such as de-DE with Duration="1.5" and check that the parsed duration is 1.5.